The API client's request and response types have numbered names like Response, Response2 through Response13, and Body through Body6. From a signature alone nobody can tell which endpoint a type belongs to. Response6 and Response3 hold the same data but mean different things, and Body4 versus Body5 decides PayPal or NowPayments. Mistakes are easy and reviews are slow. Every type should have a name that says which endpoint and purpose it serves. The service methods and view models that use them should follow. Wire behaviour and endpoints must stay exactly as they are.

The remote client service wraps each API call in a public method, and each one returns one of the numbered types. CreateUser returns Response2 and posts a Body with the DeviceId. GetApiMinVersion returns Response. GetUserInfo and GetUserSubscription return Response3 and Response6. SendVerificationCode and VerifyCode use Body2/Response4 and Body3/Response5. The plan, country and server lookups go up to Response13, and the two payment-link methods use Body4/Response7 for PayPal and Body5/Response8 for NowPayments. Most of these pass the type again as the generic argument to CheckAuthenticationAndCache, so in those methods the name appears twice.

The trouble is the numbering, not the behaviour. Nothing in the name ties Response11 to the closest-server endpoint or Response12 to the per-country lookup, though both carry a Server result. Apart from the client and service method signatures, the only record of which is which is the summary comment on each class. Payment is where it matters most: a Body4 goes to one provider and a Body5 to another, and nothing in either name says which is which.

My plan is to rename every model class after its endpoint. MinVersionResponse, CreateUserResponse/CreateUserBody, UserInfoResponse, UserSubscriptionResponse, the send-verification and verify-email-code pairs, PlansResponse, PlanPeriodsResponse, CountriesResponse, ClosestServerResponse, the country-server pair, and the PayPal and NowPayments pairs. The client's method signatures change to match, and so do the service methods and their generic arguments. I considered leaving the numbered classes and adding aliases or subclasses with better names. But that keeps two names for one thing and invites new code to go on using the old ones. Class names are not part of the JSON, and the property names (Result, User, Newjwt, Link, DeviceId, Email and so on) stay as they are. So a straight rename should not change what goes over the wire, and the endpoint paths in the client are untouched.

One edge case needs a look. CheckAuthenticationAndCache takes the type as its generic parameter, and I have to check how it builds its cache key. If the key comes from the type's name, any entries stored under old names won't be found after the rename. The first call would then just refetch from the server. That is probably harmless, but I should confirm no stale entry gets read back under a different type. The other logic in these methods stays as it is, including the null-tolerant Success check in CreateUser and the comment about skipping the login check when _client already exists.

Callers have to follow. The email dialog view model declares Response4? and Response5? locals for the verification results, and those become the new names. Other view models that hold plans, countries, servers or subscription results probably name the old types too. Anything not updated will fail to compile, which is the point, so I'll build the whole solution and fix each error. A text search for the old names should also cover comments and any reflection-based use.

For tests, a compile-time check already does most of the work. I would still like a serialization test that round-trips a sample JSON payload through each renamed response type. It should confirm that fields like Newjwt, Link and Result still bind. Another test should have a stubbed client return a known object and check that the matching service method hands back exactly that object with the new type. The payment pair matters most here: the PayPal method must call the PayPal endpoint and the NowPayments method the invoice endpoint.